Proxy TLS certificates in PEM form often fail to load today. A certificate file that holds a full chain (leaf followed by intermediates) makes the whole load fail and return nothing. A private key in PKCS#8 form ("BEGIN PRIVATE KEY"), or any key pasted with its PEM header lines, is not attached, so the certificate comes back without a private key and cannot serve TLS. Standard PEM certificate chains and RSA keys, as most tools and ACME clients produce them, should load with the leaf certificate and its key.

Both load paths in ProxyTlsService strip the BEGIN/END markers and line breaks from the PEM text and pass what is left to Convert.FromBase64String, then to X509CertificateLoader.LoadCertificate. With a chain, the leftover text still holds the markers of the next block, so decoding throws. In the first path the outer catch turns that into a null result. The key path is worse. It decodes PrivateKeyData as raw base64 with no header stripping and calls ImportRSAPrivateKey, which accepts only PKCS#1 RSAPrivateKey bytes. A PKCS#8 key, or any key still wrapped in PEM, fails there, and the inner catch returns the certificate without its key.

I could extend the stripping to cut out only the first block and detect the key format by hand. But the runtime already parses PEM. X509Certificate2.CreateFromPem on the untouched CertificateData takes the first certificate, which is the leaf when the chain is leaf first. RSA.ImportFromPem reads both "RSA PRIVATE KEY" and "PRIVATE KEY" labels. So I pass the raw strings in both places. The pemData stripping stays, but nothing uses it in these branches now; I still need to decide whether to remove it. EC keys will still fail the RSA import and leave the certificate without a key, so I update the comment to say that. A key that does not match the certificate still makes CopyWithPrivateKey throw inside the existing catch.

Tests should check that a leaf-plus-intermediate PEM loads the leaf's subject, and that PKCS#1 and PKCS#8 RSA keys both give HasPrivateKey. They should also check that an EC key gives a certificate without a private key, in both load paths.